When a player's deck changes partway through a quest, the report the game sends to the server does not carry that quest's log. The server should receive the report together with the quest's log, so the event can be reviewed in context.

I still need to check how the client builds and sends this report. My guess is that it is assembled without the log of the quest in progress, or sent before that log is ready, so the server gets the flag alone. The fix probably belongs where the quest tracks its log, so the report can attach that log when the deck change happens. Other report paths should keep working as they do now.

For the system test, I drive play from the world map. I turn DEBUG and Auto Play on, go to the harbor stage, start Bridge Toll via Bob and fix the seed. Then I tap through 1 to 4, use the SP skill and talk. The game log is asynchronous, so I poll the server log about 50 times with 100 ms sleeps before asserting. The test should pin the exact line "GameServer: cheat report flg:4 sst:100:3|100:3|100:3|", so both the flag and the quest log entries are checked.